UI quads taken from the manager's pool are only drawn if some script remembers to put them into a batch. A quad that is used but never batched gets recalculated every frame and still never shows up on screen. Such a quad should be picked up and drawn automatically, grouped with other loose quads that share its material. Changes to it, such as alpha going to zero when its group is disabled, should then show up in the drawn mesh on the next frame.

Right now LateUpdate walks the pool. It skips unused quads, counts the used ones in the debug info and calls RebuildMesh on any quad with a dirty flag set. A used quad whose QuadBatch is null has no mesh to land in, so its rebuild does nothing anyone can see. My fix is to have the manager keep one fallback batch per material. During LateUpdate, any used quad with no batch goes into the fallback batch for its material, and that batch is created through UIQuadBatcher.Instance.Add the first time the material comes up. Adding the quad changes the batch's quad list, so I set Dirty on the batch as well. I place this before the dirty check so the quad's first rebuild already has its batch.

Finding the right batch means comparing materials, but CQuadBatch doesn't appear to store the material it was built with. So the batcher's Add has to set MaterialPtr on the batch along with AddComponents. Grouping by material instead of using one catch-all batch keeps each batch to a single material. Scripts that build their own batches are left alone, because only quads with a null QuadBatch get picked up. I expect batch.Add to set the quad's QuadBatch, so a quad is added only once, but I still need to confirm that. I also still need to check what happens when a quad is returned to the pool while it sits in a fallback batch.

The test should check several things. The loose quad gets a batch whose object is parented under the UIQuadBatcher object, and the batch's mesh holds the quad's corner vertices. The batch's MaterialPtr is the quad's material. Two quads with different materials end up in different batches. After the group is disabled and one frame runs, the mesh colour alpha at that quad is 0.